The Validate method of the company control process extender passes the fully qualified type name of the contracts extender as its identifying argument. Its validation results are therefore attributed to the wrong extender. It should identify itself with its own type name so the results are reported against the correct component.

Validate for "ProgramPart.CompanyControlProcess" calls the shared Validate overload with MaskConfigurationKey, a ConfirmConfigurationValue delegate, and a string naming the extender type. That string currently reads "...Workflow.Company.Extender.ContractsExtender". This looks like a copy-paste leftover from the contracts extender. Whatever uses that name, probably for reporting, lookup or grouping of validation results, will point at the contracts extender instead of this one. That can mislabel errors or mix them with the contracts extender's results.

The smallest fix is to replace the literal with "...Workflow.Company.Extender.ControlProcessExtender", leaving the program part key, mask key and delegate as they are. I could derive the name from GetType().FullName, but that would change behaviour for any subclass. The literal pattern matches the rest of the code, so I'm keeping it. I still need to check that the class name really is ControlProcessExtender in this namespace and that nothing depends on the old string. A test should assert that the validation results carry the control process extender's name.